Every test's dialog loader repeats the same plumbing. It keeps the dialog callback, creates the view, assigns it to the presenter, calls OnLoaded, and records the close result, which some loaders store as a single Result and others as a Results list. The goal is to remove this duplication so each loader only fills in its fields. Results should be checked the same way everywhere, as an ordered list of dialog results.

The GroupAssignTests loader currently overrides LoadViewDialog to store the DialogResultCallback. It creates GroupAssignEmployeeView through Activator.CreateInstance, sets p.View, and calls OnLoaded. It also overrides CloseViewDialog to save a single Result before calling the callback. The other test loaders copy this almost exactly. The only differences are whether they keep one Result or a List of Results, and whether they call OnLoaded dynamically or through IEditViewEvents or IAddViewEvents. I want TestViewLoader to take over this shared work. It should store the callback, record every close result in DialogResults, and provide a protected Load(p, view) that attaches the view, calls OnLoaded, and returns the view. Each subclass then overrides only a protected Fill(p).

A list is better than a single field. Loaders such as the email template one press OK twice, and the first press fails validation, so it is useful to assert that exactly one Success came through. A single Result field would hide an extra or missing close. For this test the assertion becomes DialogResults equal to a one-element array holding AssignViewDialogResult.Success, and the GroupID check stays the same. After the edit the using System line is no longer needed, so I drop it. I still need to look over the base class and the other loaders, such as the branching one in OptionsTests, to make sure they fit this shape.